The rule test for a malformed save file has grown to cover every loader (player info, game, best match and all-time best match), each with an extra file-closing check. This test should stay about one rule: a player info file of the wrong shape makes `GetPlayerInfo` throw a `SerializationException`.

Right now the test builds a dictionary that maps four save file names to `GetPlayerInfo`, `LoadGame`, `LoadBestMatchSetup` and `LoadAllTimeBestMatchSetup`. For each one it serializes an `ArrayList` with `BinaryFormatter`, expects a `SerializationException`, and then reopens the file with `FileShare.None` to prove the stream was released. That mixes two concerns, the format rule and handle cleanup, across all four loaders in one test. I want it back to its narrow purpose. I will write a bad `playerInfo.sav` under the same `SYSLIB0011` pragma pair and assert that `GetPlayerInfo` throws. Whether the other loaders release their files after a failed read still needs its own look, and it does not belong in this rule test.

The earlier part of the test, where a good file yields a `totalCoinCount` of 123, stays the same. The test should pin down the exception type only. The pragma still has to wrap the serializer call so the obsolete-API warning stays local. The loop goes away, so the tuple deconstruction and the `System.Action` dictionary go with it. I should check that the `System.Collections.Generic` import, if there is one, is still used elsewhere in the file.